Some monthly schedules in My Budget skip occurrences. A schedule that begins on the last day of a month, such as the 31st of January, jumps straight past February, and another recurrence path drops a date it should return. Each occurrence should appear once, so forecasts and totals are right.

When NextScheduleDate is asked for the date after a monthly schedule's start date, the code first moves dateAfter forward one day. Only then does it build the first of that month and add _recurrenceFrequency months. For most start days the extra day changes nothing. For a start on the last day of a month, though, it rolls dateAfter into the next month, so the result lands a whole period too late. I'll drop the increment. The month is taken from dateAfter itself, and that is already the start date in this branch, so nothing else is needed there.

Further down, a candidate balanceDate is rejected when it is on or before dateAfter.Date. That throws away an occurrence falling on exactly that day. I'll make the rejection strictly earlier, using dateAfter.Date.AddDays(-1). Whether dateAfter has already been advanced by the time this check runs still needs a look, so that a date is never returned twice in a row.

Tests should step through a schedule by feeding each result back in. A MonthlyDay schedule starting on 31 January should give January 31, February 28, March 31 and April 30. A last-Friday schedule should give January 25, February 22 and March 29. The other recurrence types should keep their sequences.